Drop-down values cannot be used by UI code that only knows non-generic selectable objects, so the new settings panels cannot bind them generically. Every caller must also pass a tooltip, even when none is wanted. Drop-downs should work through that shared interface, and the tooltip should be optional.

Today SelectableValue<T> derives from EditableDataValue<T, T> and implements only ISelectableValue<T>. Its options come from optionSource, its selection from dataSource, and user changes run a command. Code that handles selectable objects without knowing T cannot use it. I will make it implement ISelectableObject as well. Giving it a separate wrapper would mean two objects per drop-down to keep in step. The interface members are probably mapped onto the existing backing list and selection, with T boxed as object. The new usings for collection notifications, command bases, data and settings are probably needed for that. Exactly what ISelectableObject asks for still needs a look.

I also give the tooltip parameter a default of DisplayPropertyTooltip.None. The parameters after it already have defaults, so this is legal. Existing callers that pass a tooltip by position keep working. Tests should check that a SelectableValue built without a tooltip reports None. They should also check that the object, used through ISelectableObject, shows the same options and selection as the typed view, and that picking an option there runs the same command.